When several threads share one data-code reader and images of different sizes arrive, decoding can fail or crash. A larger image makes the reader rebuild its native handle and release the old one, but a decode already running on another thread may still be using that old handle or reading results that belong to it. Also, if rebuilding the handle fails, the failure is ignored and the reader carries on with a bad handle. Concurrent decodes should never use a handle that is being replaced, and a failed rebuild should be reported while the reader stays usable.

Right now the processing method takes `internalLockObject` only around the resize check. When `heightImage` or `widthImage` exceeds `_height` or `_width`, it reads the current config, saves `handle` into `oldHandle`, calls `mvpDcCreate`, pushes the config back with `mvpDcSetConfig`, releases `oldHandle` and records the new size. The lock ends right after that. The rest of the method runs outside it: building the unmanaged image and ROI blocks, calling `DataCodeApi.mvpDcProcess(handle, ...)`, freeing those blocks, and copying `result1.pDataCode` into managed `MvpDcCodeInfoEx` entries. The comment above the lock already admits this.

That gap is the bug. Thread A can read `handle` and enter `mvpDcProcess` while thread B, holding the lock for a larger image, releases that same handle underneath it. Even if A's process call finishes first, A then walks `result1.pDataCode` and the `dpmQE`, `iso15415QE` and `semiQE` pointers. That memory is probably owned by the native handle, so B's release or B's own process call can invalidate it. The second problem is that the return value of `mvpDcCreate` is thrown away. If creation fails, the code still applies the config, releases the old, working handle and updates `_height`/`_width`. After that no later call with an image within that size will try to rebuild.

My fix is to keep one lock over the whole operation: resize, marshalling, the process call and the managed copy of the results. I considered locking only the swap plus the process call and doing the copy outside. I reject that, because the copy reads native memory that must not change until it is done. A reader-writer lock would let several process calls share one handle, but nothing tells me the native decoder can run concurrently on one handle, so I won't assume it. Full serialisation on this instance costs throughput, but it is the only arrangement I can justify. Callers who need parallel decoding can use separate instances.

For creation failure, I'll capture the result of `mvpDcCreate` as an `ErrorInfoEnum`. If it is nonzero, I put `oldHandle` back into `handle` and return that code before touching the config, the release or the stored size. Restoring `handle` assumes `mvpDcCreate` writes that field; that is probably true, since the old value is saved right before the call, but I'll confirm it. Because `_height`/`_width` stay unchanged, the next call with a large image retries the rebuild, and smaller images keep decoding with the old handle. `mvpDcGetConfig` and `mvpDcSetConfig` statuses stay unchecked, and I'll update the comment to say so.

Edge cases: every early return (process error, zero codes found, create failure) now happens inside the `lock`, and C# releases the monitor on return, so nothing stays locked. The unmanaged blocks are still freed right after `mvpDcProcess`, before the return code is checked, so error paths don't leak. An exception thrown during marshalling before that point would still leak what was already allocated. That behaviour doesn't change here. The lock comment at the top needs to describe the new scope. No other file needs to change, since the method signature is the same.

A test should run many threads against one instance, mixing small images with images that increase in size, so the handle is rebuilt while other threads decode. It should assert no crashes and correct decoded strings on every thread. A second test, if creation failure can be forced, should check three things: the create error code comes back, the instance still decodes an image within the old size afterwards, and a later large image triggers a fresh rebuild attempt.